The unit conversion grid in the food editor checks and resolves unit names through three different Amount lookups, a find, a lookup and an exists check. The rest of the food code resolves a unit name to a known unit in one way. The grid should do the same, for building the allowed groups, the row messages, the name and group drop-downs, and the validation when a cell is committed. Then a unit name the food itself accepts is also accepted, and resolved the same way, in the grid.

Today FieldGridEditor mixes Amount.Find, Amount.Lookup and Amount.Exists. It builds the allowed groups from Find. It picks the row message with Find. Before filling the name drop-down it checks Exists and then uses Lookup, and before filling the group drop-down it checks Exists and then uses Find. On commit it validates the name column (case 1) and the group column (case 3) with Exists. The three calls may not agree on the same text. FoodItem.GetUnits resolves its serving unit with Amount.FromName, so the grid can accept or resolve a unit differently from the food it edits.

I'll use two calls only. Amount.FromName resolves a name to a unit everywhere the editor needs an Amount. Amount.IsValidUnit is the yes/no check before opening a drop-down and on commit. I keep every null check after FromName, so a name that passes the check but does not resolve still falls through safely. I'm not adding a new helper inside the editor, because the Amount class is the right owner of the name rules.

The group column needs care. Amount.Other is built through the private constructor that does not register itself, so IsValidUnit probably rejects "other". The explicit comparison with Amount.Other.GetKey() in case 3 must stay. The name column deliberately has no such exception. Tests should cover several cases. A known unit name is accepted in both columns. An unknown name shows the 475940185 message and returns false. "other" is accepted only in the group column. A mass unit key yields the mass family from GetVitamins as the allowed groups.